The C# proxy classes for the Irrlicht bindings, such as IImage and IMeshSceneNode, are hard to read and review. Locals are named a and b, so a reader has to trace each one back to see whether it holds a raw native pointer, a HandleRef or the wrapped return value. Every HandleRef construction also carries a redundant (object) cast. The classes should read the way the rest of the generated bindings do, with descriptive names and no needless casts. Behaviour must stay exactly the same: ownership, disposal, null handling and exception propagation.

Right now every value-returning proxy method in IImage follows the same pattern. It calls into chrono_irrlichtPINVOKE and wraps the result in a local called a. When there is a null check first, the raw nint goes into a and the wrapper into b. It then checks SWIGPendingException.Pending, throws if set, and returns the local. The constructor, getCPtr, swigRelease and Dispose all build HandleRef values with (object)this or (object)null. None of this is wrong, but the names carry no meaning. In lock_ and in IMeshSceneNode.getMesh, a and b play different roles, and a reader has to work out which one is the native pointer and which is the proxy.

The cause is purely presentational, so I want a mechanical rename with one fixed vocabulary. The raw nint returned from native code becomes cPtr. The value handed back to the caller becomes ret, whether it is a wrapper or a plain bool as in isRenderTargetOnlyFormat. The HandleRef saved in swigRelease before disposal becomes ptr. These names say what each local holds. I could pick richer per-method names such as dimension or mask, but a uniform convention across dozens of near-identical methods is easier to scan and to compare between classes. That uniformity is the point.

The (object) casts can go. HandleRef takes an object as its wrapper parameter, so passing this converts implicitly. A bare null literal also binds to that parameter without ambiguity, because the second argument is IntPtr.Zero and there is only the one constructor shape. The overload resolution and the stored wrapper are the same either way. The comment in the constructor about the HandleRef keeping the proxy alive during native calls still holds, because the wrapper is still this.

I need to be careful that nothing moves. In swigRelease the order still matters: the pointer is captured, then swigCMemOwn is cleared, then Dispose runs, then the captured handle is returned. Renaming the local must not reorder those steps, or Dispose would zero swigCPtr before it is read. In lock_ and getMesh the zero check must still produce null rather than a wrapper around a null pointer. The ownership flags must stay exactly as they are: false for lock_ and getDimension, true for the value results. The pending-exception check must still come after the wrapper is built, so a throw discards it as the comment describes. Dispose still zeroes the handle even when memory is not owned, and still reaches base.Dispose.

The same treatment has to be applied to IMeshSceneNode, and probably to the other proxy classes in these bindings. The pattern is identical, and leaving some classes on a and b would defeat the purpose. Whatever produces these files probably needs a look too, so that the naming survives regeneration. I'll check that before calling this done.

Since behaviour is meant to be unchanged, the existing tests should pass untouched. If I add anything, it should cover the parts where a slip in the rename would show. swigRelease on an owned proxy should return the original non-zero handle and leave the proxy with a zero handle. swigRelease on an unowned proxy should throw ApplicationException with "Cannot release ownership as memory is not owned". getCPtr(null) should give a zero handle. lock_ and getMesh should return null when native code returns zero. A pending native error should still surface as an exception from a getter such as getPitch.